On Mono, typing into the new (last) row of a dictionary editor does not reliably create the record, because the grid only turns that row into a real row with its values after the end-of-edit event. Adding entries in the Users or Comments dictionaries is therefore unreliable there. New rows should be saved the same way on Mono as on .NET. There should also be tests showing that the Users editor writes history and stores a typed password in encoded form, and that the Comments editor shows and adds entries for one category at a time.

The form subscribes gvTable_CellEndEdit to the grid, probably in the designer; I need to confirm that before I unsubscribe it. The handler saves whatever was just typed. On Mono, when an edit ends in the new row, CellEndEdit fires before the grid has made that row a real row holding its values. The handler sees the row in an unfinished state, so the insert fails. The constructor already has a Mono-only block for the Delete key, which Mono handles without raising UserDeletingRow. This new quirk belongs in the same block.

I could move saving to another event, such as RowValidated or UserAddedRow. That would split the logic between two paths and would also change how .NET behaves. I prefer a smaller fix. On Mono only, I detach gvTable_CellEndEdit and attach a wrapper. If e.RowIndex equals gvTable.NewRowIndex, the wrapper defers the real handler with BeginInvoke, so it runs after Mono has finished building the row. Other rows are still handled at once. The deferred call reuses the same event args. I am relying on the row keeping that index once it becomes real; that is probably true, but I need to verify it.

Because of the deferral, the test helper Type has to pump messages after EndEdit. Otherwise its assertions run before the save happens. Adding Application.DoEvents is harmless on .NET. The users test should check that a row typed into the new row gets an id, and that a password typed with the "--" prefix is stored as EncodeUserPasswordBase64 of the rest. It should check that deleting removes the row, and that the history rows match exactly, attributed to user 5. The comments test should check that only the selected category is listed, and that switching the combo to APR shows its entries. A row added under APR should be stored with type 3 and be returned by Comment.LoadList.